The grouting-mould record type codes are unclear in the code. This file writes the mould-change record type as a bare number 3. Another place writes a bare 6. The shared enum names these values TYPE2 and Stock, which hide what they mean. Each type should be written by a name that matches its meaning, while the values stored in the database stay the same.

When this logic copies rows from TP_PC_GroutingLineDetail into a mould record, it binds :GMouldRecordType to a literal 3. The BaseResources enum GMouldRecordType already holds that value, but as TYPE2 = 3, which says nothing. The enum's own comments say 3 is 换模 (mould change) and 6 is 整线变产 (whole-line product change). Yet 6 is called Stock, and one call site that records a line product change passes Stock. So I will rename the members to MouldChange and LineProductChange with the same numbers, and use the names here in place of the literals. That needs a using for Brisalin.LANLEVO.PRD.Basics.BaseResources. I will pass the enum member directly, the same way the existing Stock call site already does, so the binding stays consistent.

The numbers must not move, because records already in the database depend on 3 and 6. Other code has to follow the rename: the RESUMETYPE comparisons against TYPE2, the tests that build records with TYPE2, the site that passes Stock, and the site that still uses a literal 6. A test should check that a mould change still stores type 3 and a line product change still stores 6.